The one-key export (一键导出) on the infrared page doesn't actually export anything. For the air-conditioner code it always steps through packets 1 to 19 whether or not the device holds that many, and it reports each packet as exported successfully without checking for an answer. The received data is thrown away, and the TV export asks only for the first packet. What's wanted is an export that reads back only the blocks the device really holds. It should stop and say so when a block fails, and save the result as a .dat file that the import can read again and burn.

Today the export loop in the air-conditioner export handler runs i from 1 to 19. For each i it builds an A4 packet with FillAKeyToReadPacket and wraps it with FillPacket. It clears _isInfraredreply, sends the packet and calls WaitInfraredForRelay. Then it writes "导出第{i}包数据成功!" and moves the progress bar. Nothing looks at whether an answer came, and nothing keeps what came back. The TV button in the other part of the class does the same for packet 1 only. The doc comment on FillAKeyToReadPacket even notes that the program's answer parsing has no case for A4, so the device's data has nowhere to go.

The answer needs a home first. A public ExportAnswer field on the form holds the data of the last A4 answer that FrmRCU takes: kind, block number, how many blocks the device holds, then the block's bytes. The FrmRCU side that fills it and sets _isInfraredreply is a separate piece of work that I still need to wire in and check. With that in place, the send/wait sequence moves into one ReadExportBlock function so the AC and TV paths share it. It returns Nothing when _isInfraredreply is still false after the wait, or when the index is beyond ExportAnswer(2). Otherwise it sets the ByRef last to whether this index equals the held count, and returns ExportAnswer from byte 3 on.

I keep the existing 1-to-19 loop for the AC export rather than rewriting it. It already handles _isRead for the stop button and the progress bar out of 19. It now gathers blocks into a list, breaks with a red "导出第{i}包数据失败!" on Nothing, and saves and exits once the last block arrives. I could have trusted the count from the first answer and asked for exactly that many blocks. Checking the count on every answer costs nothing, though, and also catches a device answering block i when it holds fewer. On the TV side there is no fixed bound, so a Do loop runs while _isRead and not last. It reports success and saves only if last was reached, and failure otherwise.

For saving I want the format the import already reads. ReadDATFile takes comma-separated 0x hex bytes, so SaveExportedDAT writes two-digit upper-case hex joined by commas through a SaveFileDialog with the same "Logic File|*.dat" filter. If the user cancels, nothing is written. A failed export saves nothing at all, so a partial file never looks like a good one.

Edge cases: a device holding more than 19 blocks will still stop at 19 on the AC path without saving, which the progress-bar-out-of-19 design assumes won't happen. Stopping mid-way via _isRead also saves nothing.

The test should drive BtnAKeyToRead against a responder that serves a 300-byte held file in 128-byte blocks with a count of 3. It should check that exactly three A4 frames go out for blocks 1, 2 and 3. It should then read the saved file back through ReadDATFile and get the original bytes. A second run that answers only block 1 should log the block-2 failure, send only two more frames, and leave no file behind. That needs the dialog-answering helper to press Save as well as Open. It also needs the helper moved into the shared test support module so this test and the existing ones can use it.